Customer orders in the shop round have no test. Nothing checks that every shelf item can actually be ordered, or that the side customers always ask for shoes, caps or uniforms while the other customers ask for belts or ties. A regression could silently leave stock unorderable or give a customer the wrong kind of request.

Character.setCharacter picks an order from an id-dependent set. The existing shop-round tests only look at individual items such as cap1's tag and sprite. I want a single test that loads GameScene and builds many characters directly, cycling 1 + i % 9 over 400 iterations so each id gets plenty of random draws. For each character I record idNo and orderList.Single(), which also asserts that there is exactly one order each time.

The test should pin down three things. First, the sorted set of distinct ordered names equals the sorted names of the children of "Objects", so nothing on the shelf is unreachable and nothing off the shelf gets ordered. Second, characters with idNo up to 5 only order items starting with shoe, cap or uniform. Third, the rest only order belt or tie.

Building Character instances directly keeps the test fast; waiting for real customers would take far longer. Four hundred draws is probably enough to hit every item, but that rests on the item count per group, which I should still check.